Verifier injection keys are inconsistent across the models. Consumers use names like VolumeSizeVerifier, MarkAsNormalVerifier, SupportedFeature and RaidToArray, and these do not match the keys the verifier module registers under. The result is mismatched or failed resolutions. Every consumer should request verifiers by a single agreed set of key names.

VolumeModel's constructor asks Autofac, through KeyFilter attributes, for its size verifier under VerifiersEnum.VolumeSizeVerifier and its mark-as-normal verifier under VerifiersEnum.MarkAsNormalVerifier. The VerifiersEnum in RstInterfaces.Verifiers is documented as the keys VerifiersModule registers under, and it has no such members. The matching names are IncreaseVolumeSizeVerifier and MarkVolumeAsNormalVerifier. Other consumers have drifted the same way. ArrayModel, the RAID selection model, the settings model and several verifiers each use their own ad hoc key names.

I want to fix each KeyFilter to use the canonical enum member rather than add aliases to the enum. Aliases would leave several names for one registration and let the drift continue. ChangeRaidTypeVerifier is already correct in VolumeModel and stays as it is. The verifier files also need global::Autofac in their usings, probably to avoid a namespace clash. I still need to check that VerifiersModule registers each type under these exact keys. A container test that resolves VolumeModel and the other consumers should confirm that every keyed dependency resolves to the intended verifier type.